The neighbor-detection loop in the airship generator reads a 49×49×49 hangar grid using three coordinates named cardIndex, cardIndex2 and cardIndex3. These names hide that they are the X, Y and Z cells of the neighboring position, which makes the bounds check and the grid lookups hard to follow. A future maintainer could easily swap an axis without noticing. The variables should be renamed so each one plainly states which axis it holds. Behaviour must not change in any way.

In this loop, for each parent cardinal direction, the code rounds the part's world position and adds the rounded cardinal offset on each axis. It checks that all three results fall within 0 to 48, since each bound is `< 49`. It then reads `hangar` at that cell. If the cell holds a part index greater than -1 that is not `pNum`, it pulls `buildGO` from `allParts` and the transform from `allTrans`. Further down, when the mask comparison succeeds, the same cell's value goes into `neighbors`. Every one of these spots uses `cardIndex`, `cardIndex2` and `cardIndex3`. The names say nothing about axes, so a reader has to trace back to the `.x`, `.y` and `.z` sources to confirm the order.

I'll rename them to `cardX`, `cardY` and `cardZ` everywhere they appear in this block: the declarations, the bounds check, the four hangar reads in the first condition and assignments, and the one in `neighbors.Add`. I considered reading the hangar value once into a local to cut the repeated lookups. That would be a bigger edit than needed for a pure naming cleanup, so I'm leaving the expressions as they are. The non-short-circuit `&` in the hangar condition also stays untouched, because changing it is outside the scope of a rename.

The variables are locals inside the loop body, so nothing outside this block depends on them. I still need to scan the rest of the loop for any remaining use of the old names that would break the build. There is no new behaviour to test, so I'm relying on a successful compile. If I want a check, I can confirm that the neighbor lists from a known airship layout are identical before and after the rename.